The upgrade bar code, which draws 30 segments for a stat, is hard to follow. Both the single-value method and the method that compares a current value with a new one use locals called x, num, z, num2 and z2. A reader has to work out that these mean the width of one segment, the number of full segments and the fraction of the next one. Anyone changing how the yellow, green and red segments are drawn has to decode this first. The locals should have names that say what they hold. The bar must look and behave exactly as it does now.

`setValue` first raises a negative v1 to zero. It then splits v1 into 30 equal steps of 1/30. The integer count of whole steps decides how many entries in `upgradeitems` get the "up_yellow" sprite at full fill. The leftover fraction, scaled back to 0..1, becomes the fillAmount of the next segment. That only happens when the fraction is above 0.1, the count is below 30, and the list holds more than 29 items. `grid.Reposition()` then runs. The method that takes v1 and v2 does the same split for both values. If both land in the same segment with fractions within 0.1 of each other, it hands off to `setValue(v1)`. If v2 is ahead, segments up to v1's count are yellow, segments up to v2's count are green, and the rest are hidden. If v2 is behind, the lower segments are yellow and the gap up to v1 is red. When both values share a segment, that one segment gets a partial fill.

None of this is hard, but the names hide it. `x` is the step width, `num` and `num2` are whole-segment counts, and `z` and `z2` are fractions of a segment. The comparison branches read as `num==num2 && z<z2`. Those are the conditions most likely to be edited when someone adjusts the colour logic, and they are the hardest to check by eye. I want the names to carry the meaning: `step` for the width, `full` and `part` in `setValue`, and `full1`/`part1` with `full2`/`part2` in the comparison method. The digits then line up with v1 and v2 and no longer imply "first" and "second unnamed thing".

The code suggests a bigger option. The same two lines that compute the count and fraction appear once in `setValue` and twice in the comparison method, so a small helper could return both. I am not doing that now. A helper would need out parameters or a small struct, and the aim here is readability with no chance of changing behaviour. A pure rename is easy to review line by line. Extracting a helper can follow as its own step once the names are clear.

Because this is a rename, every expression keeps its operators, constants and order. That covers the 1/30 step, the 0.1 and 0.9 thresholds, the `<30` and `Count>29` guards, the sprite names, and fillAmount values such as `part2-part1` and `part1-part2`. The two methods declare their own locals, so reusing `step` in both is fine. I still need to check that the enclosing class has no field or property named `step`, `full` or `part`. A local with the same name would shadow it silently and could confuse later edits. The loop variable `i` is untouched. While reading, I notice the comparison method indexes `upgradeitems[i]` without the `Count` check that `setValue` has. That deserves its own look, separate from this rename.

Nothing outside these two methods refers to the locals, so no other file needs to change.

A test should pin the output, not the names. For `setValue`, it should cover a value of zero, a negative value, an exact multiple of 1/30, and a value with a fractional part just above and just below 0.1. For each case it should record which segments are active, their sprite names, and their fillAmount. For the comparison method, it should cover the hand-off when both values sit in one segment with close fractions. It should also cover an increase across segments (yellow then green), a decrease across segments (yellow then red), and the same-segment increase and decrease paths on either side of the 0.1 and 0.9 thresholds. Results before and after the rename should match exactly.